In the marker key-handling code and the delta-config handler, several local variables carry the `m_` prefix that the rest of the class reserves for fields, such as `m_markers`, `m_selectedMark` and `m_deltaHelper`. One of them is even spelled `m_closestt`. When reading the arrow-key marker logic, it is hard to tell which values are per-call temporaries and which are persistent state on the form. This slows review and invites mistakes. I'd like these locals to get plain, descriptive names so that scope is obvious at a glance. Marker stepping, viewport scrolling and delta copying must behave exactly as they do now.

The marker-stepping handler works on chart 0 of a `MultiChart` and moves the selected marker in one of four ways. A single step right picks the first analog channel whose `xValues.Max()` reaches the marker. A single step left picks the first channel whose `xValues.Min()` is at or below the marker minus 1. The two two-period steps use `(1000 / LineFrequency) * 2` as their offset. Each branch finds the nearest sample inside a ±`xRange` window and falls back to sorting the whole channel when that window is empty. It then sets the marker from `xValues[index]`, `index + 1` or `index - 1`. If the marker leaves the viewport, the handler saves the target value, calls `updateViewPort`, and writes the saved value back. Separately, the config handler copies `Marker1` and `Marker2` from `frmConfigs.getModifiesDeltas()` into `m_deltaHelper` by index.

Nothing here is broken. The trouble is naming. `m_xValue`, `m_index`, `m_closest`, `m_closestt`, `m_deltaHelpKst` and `m_inc` are all method locals, but they look exactly like the fields they sit next to. A line such as `m_markers[m_selectedMark].Value = chnl.xValues[m_index]` reads as if it moves three pieces of form state, when one of them is a temporary. `m_xValue` is the worst case because its whole purpose is to survive `updateViewPort`. A reader could fairly assume it is a field that the redraw also touches.

I'll rename only the locals. `m_xValue` becomes `markerValue`, each `m_index` becomes `index`, and both `m_closest` and `m_closestt` become `closest`. In the delta loop, `m_deltaHelpKst` becomes `modifiedDeltas` and `m_inc` becomes `i`. I could also pull the four near-identical branches into a shared helper, since the code clearly suggests it. But the right and left branches differ in their bounds, their comparison direction and the sign of the offset. Merging them would change structure at the same time as names and make the review much harder to verify. I'll keep this step purely mechanical. The existing comment that mentions `m_xValue` needs to follow the rename so it still describes the save-and-restore around `updateViewPort`.

Scoping is the main thing to check. Each `index` and `closest` is declared inside its own `if (chnl != null)` block, so reusing those names across the four branches does not collide. `markerValue` is declared once at the top of the method and is used only in the viewport branch. The lambdas use `val` and `cl`, so none of them capture a renamed variable. I still need to confirm that the class has no field or property named `index`, `closest`, `markerValue` or `modifiedDeltas`. A local with the same name would silently shadow it. I also need to confirm that no other `i` is in scope around the delta loop.

The logic itself stays as it is. That includes the `xRange` window, the fallback full sort, the edge guards at `Count - 1` and `0`, and the index-based copy that assumes `getModifiesDeltas()` returns at least `m_deltaHelper.Count` entries. This is only a rename, so no other file should need to change. A project-wide build will confirm that these names are not referenced anywhere else.

Tests should show that behaviour is identical before and after. For a channel with known `xValues`, each of the four key actions should land the marker on the same sample as before. That includes the boundary cases where the marker sits at the first or last sample and the case where the `xRange` window is empty. When a step pushes the marker past the viewport edge, the marker value after `updateViewPort` should equal the value chosen before the redraw. Applying modified deltas should copy `Marker1` and `Marker2` element by element.